When GUIPozicePlatforma uses the AbsoluteWithOffset anchor type, each call pushes the element further by the offset. An element that runs on every enable drifts a little more each time it is re-enabled. The offset should be applied once, relative to the element's starting position, however often the positioning runs.

Right now the AbsoluteWithOffset branch does `rectTr.anchoredPosition += pozice`. The result depends on wherever the element already is, so repeated calls pile up. The existing comment says so: in OnEnable mode, each re-enable shifts it further. The fix is to remember the anchoredPosition from before the first call in a nullable Vector2 field, puvodniPozice. Then every call sets the position to that stored base plus pozice, so applying it twice gives the same result as applying it once. I could reset the position on disable instead. But that needs extra hooks, and it breaks if the method is called outside the enable cycle.

One edge case: if something else moves the element after the first call, the stored base is now stale. That seems acceptable for a one-time layout offset. GUITransform has the same AbsoluteWithOffset logic and should get the same treatment. A test should add a GUIPozicePlatforma on TV with AbsoluteWithOffset and offset (0, 3), toggle it off and on, and check that it stays at (0, 3). The existing Gamepad check for GUITransform should then expect (5, 0), not (10, 0).